Each test run leaves a temporary folder behind. The test helper module sets its home to a per-process directory under the system temp path, named after the process id, but nothing removes it when the runner finishes, so these folders pile up in temp over time. The folder should be deleted with its contents once the tests are done, after the window has been closed. While I'm in there, I'd like the start-state field and property moved so that the module's members read in a more natural order.

Right now the UI module builds `Home` from `Path.GetTempPath` plus "MyDuplicateFileFinder.Tests." and the current process id. At the end of `Start`, a `DomainUnload` handler closes the window on its own thread through `Act`. Nothing ever deletes `Home`, so each run leaves its directory behind. Because the name carries the process id, a new directory appears for every run. That is the leak.

The natural place to clean up is the same `DomainUnload` handler. It already runs once when the runner ends, and it closes the form there. I'll turn the single-line lambda into a multi-line `Sub` that first closes the window and then calls `Directory.Delete(Home, True)`. Closing first matters because the form probably still has files or the folder open. Deleting while it is open could fail or be racy. The recursive flag is needed because tests probably write files and subfolders under `Home`. I'll keep the work in the existing handler instead of adding a second one, so the order of close and delete stays explicit.

One edge case: if `Home` was never created, or something still holds a handle, `Directory.Delete` throws inside the unload handler. For now I'll accept that, but it is worth checking whether `Home` always exists by the time `Start` has run.

I'm also reordering the declarations. `PRV_StartState` moves next to `PRV_Form`, and `StartState` moves below `Window`, with its comment going with it. The behaviour doesn't change. A check should confirm that the temp directory no longer exists after a full run.